Two spots in the list-view handling store the listView1 selected-index collection in a local named `sss`. The name says nothing about what it holds, which makes the selection logic harder to read. Both locals should get a descriptive name, and behavior must not change.

In the block that selects row 0 and resets m_nCutIndex, and again in GetCurSel, the code builds a ListView.SelectedIndexCollection over listView1 and keeps it in a local called `sss`. In the first block it calls Add(0). In GetCurSel it returns -1 if the collection is null or has a Count below 1, and otherwise returns the first index. The name is the only problem. Renaming both to `selected` makes it clear they hold the current selection. This is a pure rename. I am keeping the null check, the Count < 1 guard and the -1 default exactly as they are, even though constructing the collection directly could be simplified.

Both locals are scoped to their own method, so nothing outside those bodies has to change. I still need to check that no other `selected` identifier sits in the same scopes, because that would shadow it or cause a compile error. No new test is needed. Existing behavior should hold: GetCurSel returns -1 when nothing is selected and returns the first selected index otherwise.